When a car wash customer has earned the "first two items of the invoice free" prize (دو آیتم اول فاکتور رایگان), the first two services on the new invoice are not reliably entered at price 0. The first two services should go in free and every later service at its normal price. The count should start over with each new invoice.

Right now ShomarehEshterak is a local in the click handler and is set to 0 on every click. Its existing comment admits that the values it takes are only ever tested for being above zero. So nothing about how many prize items remain survives from one click to the next. The branch for "first two items free" decrements the counter, but that value is lost when the handler returns. That branch also never sets strCurForosh to "0", so the item probably keeps its real price there. I will drop the local and keep the counter as a field next to FlagHaveForJayezeh, so it lasts as long as the invoice does. In that branch I will set strCurForosh to "0" before decrementing.

A field brings a risk of a stale count leaking into the next invoice. So wherever a new invoice starts, which is the spot that sets FlagCarWashNew and clears FlagHaveForJayezeh, I reset ShomarehEshterak to 0 as well. The other prize kinds go through the same counter, so I still need to check that they behave as before now that it persists. I also need to look at the code that sets and tests the counter, to confirm that the third item falls through at full price. A test should use a customer with enough visits and the two-items prize. It should add three services and assert prices of 0, 0 and then the real price.